With older QBFC versions (for example lngQBFCVersion=12), our "does this already exist in QuickBooks?" checks give false positives. When an existing record's name starts with the name we are looking up, the record we want counts as already present and is never created. For example, a customer C10 is skipped when C100 exists. Items already behave correctly. Customers, customer types, classes, accounts, customer messages, vendors and vendor types still have the problem. Each lookup should report a match only when an existing record has exactly the requested name, ignoring case.

Right now each existence check sends a query and sets bFound to true as soon as response.StatusCode is non-negative and response.Detail is non-null. It never looks at what came back. On older QBFC versions the name filter cannot demand an exact match, so the query probably returns every record whose name starts with sValue. Any prefix hit then counts as found. For a customer, that means C10 is treated as existing when only C100 is there, and C10 is never created. The same pattern appears in the customer type, class, account and customer message lookups, and in the vendor and vendor type lookups in another file.

I will fix this in each helper after the query returns. I cast response.Detail to the matching ret-list interface: ICustomerRetList, ICustomerTypeRetList, IClassRetList, IAccountRetList or ICustomerMsgRetList, plus IVendorRetList and IVendorTypeRetList elsewhere. Then I loop over Count and stop at the first entry whose name equals sValue after calling ToUpper on both sides, so the check ignores case. Most of these use FullName. Customer messages and vendors use Name, so I need to pick the right field for each type. Checking the results afterwards works whatever the QBFC version does with the filter. This matches how items are already handled, and it keeps the request-building code unchanged. One edge case: a list with entries but no exact match must leave bFound false so the create path runs. Hierarchical FullName values, such as parent:child, are compared in full, which should match how sValue is passed in, though that still needs a look.

For the test, I am widening the existing older-QBFC item test to cover customers too. It starts on version 12 and seeds customers including C10. It calls createCustomer for "C100" and then "C10", and asserts that both names end up among the company's Customer elements, in that order.